The BLE bridge sources use a long block of `W…` aliases for Windows Bluetooth types, for example `WGenericCommunicationStatus` for `GattCommunicationStatus`. Several files repeat the same block. This file keeps aliases it never uses and hides the real WinRT type names. Anyone reading the code, or comparing it with the Windows documentation, first has to translate each alias back to its real name. The code should refer to the Windows types by their real names. Behaviour must stay exactly as it is.

Right now this file declares eight `W`-prefixed aliases into `Windows.Devices.Bluetooth.GenericAttributeProfile`. In the parts I'm touching, only `WGenericCommunicationStatus` is used: in `ShouldRetry` and in the `Diagnostic` signature. The rest look like a block copied across files, since the scan diagnostics file carries the same GATT aliases next to its advertisement ones. The aliases add nothing. They are not resolving a name clash that I can see, and they make the code harder to search against the documentation.

I'll replace the whole alias block with a single `using Windows.Devices.Bluetooth.GenericAttributeProfile;` and write `GattCommunicationStatus` directly. I prefer this to trimming the list down to the one alias in use, which would keep the indirection. The real risk is a name collision: if the namespace `RALVOVAN.BleBridge` or another imported namespace defines a type with the same simple name as a GATT type, the plain `using` could make a reference ambiguous or bind it to the wrong type. I need to check the rest of the file for other `WGeneric…` uses and make sure the build still resolves everything. The scan diagnostics file gets the same cleanup, using `BluetoothError` and the advertisement namespace directly.

Behaviour must not move. `ShouldRetry` still returns true only when `attempt < 2` and the status is `Unreachable`, and `Diagnostic` formats exactly as before. Existing tests on these helpers should pass unchanged. A check worth keeping is that `ShouldRetry` retries `Unreachable` at attempts 0 and 1, returns false at attempt 2, and never retries other statuses.